The test scene cannot exercise the map generator. Its generator agent gets a one-action placeholder behavior and no generation targets, and it is never linked to the game manager or the wave generator. The generator modes (showing a generated map, training on maps) therefore cannot be tested end to end. The scene should set the generator up the way the game does. Its targets should be ones the level's own map already meets, and its action layout should match whichever representation a test picks. Then tests can check rewards, episode ends and the handoff to play.

Right now the scene builder creates the Generator object with its agent, sensor and setting components, all disabled. It registers the object's behavior with a single discrete action of size one. The sensor component is added and dropped without keeping a reference. GeneratorSetting is left empty. The wave generator's behavior gets hard-coded branch sizes of 26, 101, 11, 2 and 2. Later, the game manager is told about the generator agent, but the agent itself never learns about the game manager. Its Initialize reads MapManager from GameManager, so in this scene the agent cannot even start.

The generator agent now depends on several things the scene has to provide. It needs its GameManager and a WaveGeneratorAgentComponent, which it probably uses to hand the generated map on to the wave side. It needs wanted ranges in GeneratorSetting to reward against and to decide when a map is done. It also needs an action spec whose branches match its representation. So I keep the sensor component in a local and wire GameManager into both the sensor and the agent, along with the wave generator. I give the setting defaults: Wide representation, exactly one passable region, two to four starts and ends, and four to forty Low and High blocks. I pick these so the level's test map starts in range. That makes the first change in a training test measurably push a count out of range, and a later change bring it back in.

The behavior's action spec has to depend on the representation. configure is where a test would switch the representation, so I register the generator's behavior after configure runs rather than where the object is created. Wide uses three branches: row, column, and destination type sized by NUM_DST_BLOCK_TYPES. The row and column branches use MAX_MAP_SIZE. The agent masks rows and columns against its own 15 by 15 limits, so I want to check that MAX_MAP_SIZE agrees with them. Narrow uses only the type branch. Turtle uses one branch covering NUM_TURTLE_MOVES moves plus the types. Keeping one switch here is simpler than giving every test its own registration call.

The wave generator indexes a map's start and end lists with no action mask. Its last two branches therefore must not exceed the fewest starts and ends a generated map can have. I tie them to the lower bounds of StartRange and EndRange instead of repeating the literal 2. With these defaults the value stays 2 and 2, and the coupling between the two behaviors is written down where it matters.

Tests should pin down several things. In show-map mode the UI starts in "Generating", the agent takes steps, and the state moves to "Solving". After that, steps stop increasing while the timer runs and enemies appear. In train-map mode the level map reports one region with two starts and two ends. Breaking the map costs reward, restoring it gives reward back, and bringing all counts into range ends the episode and starts the next one on a random map.